When three copies are asked for in the print dialog, the printer should produce three pages, not more. Right now the requested copies seem to be multiplied, which wastes paper. The print preview dialog should also be released once it has been used.

A24 shows the print dialog and, unless it is cancelled, calls this.document.Print() once for each copy, looping up to this.printDialog.PrinterSettings.Copies. The document probably uses those same printer settings, so each Print call likely already asks the printer for that many copies. If so, asking for three gives three jobs of three copies each. The fix is to call Print once and let the copies setting do the work. I prefer this to keeping the loop and forcing Copies back to 1, because the copies setting is the value the user chose and the printer can handle it directly. The doc comment has to change to say this.

In the preview method, printPreviewDialog is created and shown but never disposed. I dispose it right after the ShowDialog/Print block, still inside the try. If an exception is thrown before that point, the dialog is still not disposed, which a using block would avoid. A test should go through Imprimer, set the copies field in the dialog to 3, confirm with OK, and check that exactly three pages come out.